Validation failure messages in the USB PD checks, and the lookup of the APPLICATION_RESP_ERR_RESP_FLAG setting in the host property bag, turn enum values into text through plain ToString(). These strings are a contract. The property key has to match the name the host stores, and the report text should show the enum names exactly as they are declared, so that logs and test reports match the spec terms users search for. Every enum-to-text conversion in these checks should produce the declared enum name reliably and in one consistent way across the module.

Right now this file turns enums into text with ToString() in two kinds of places. The first is the key for the property bag, where GetValue is given PropertyItem.APPLICATION_RESP_ERR_RESP_FLAG.ToString() and the result is parsed with bool.TryParse. The second is a set of failure descriptions. These are the power-role and data-role mismatch messages built from pdmsg.msgPwrRole, portRl, pdmsg.msgDataRole and datarole, which appear in three near-identical blocks. There is also the Request_chk mismatch message, the invalid-SVID message that names pdmsg.vdmCmd and pdmsg.vdmCmdType, and the "has insufficient VDOs" message. In every case the text is meant to be the identifier as written in the enum declaration.

The trouble is that this contract is implicit. ToString() on an enum is the general-purpose formatter, not a promise to return the declared identifier. If the key lookup yields anything other than the exact name the host stored, GetValue finds nothing. TryParse then leaves the flag false, and the error-response path is skipped without any visible error. That failure is silent, which is why I want the conversion to be explicit. For the messages, a wrong string would only make the reports misleading, but those reports are what users compare against the spec.

I mean to use a single helper, DeclaredName(), at every such site. It probably lives in AppFrameWork, because a sibling file has to add that using directive to reach it. I am not going to rewrite these places with nameof, for two reasons. nameof only yields the identifier written in the code, not the value it holds, while most of these sites hold runtime values such as pdmsg.msgPwrRole or a value cast from ParamValue. Having two styles would also mean two things to audit. A single named call makes each enum-to-text boundary greppable, and it states what the code means. The sibling files show the same rule has to reach the less obvious forms too. Enums passed straight into string.Format or interpolated strings, such as OriginType.Tstr, TestCase and vifProd, call ToString() implicitly, and they need the same treatment even though nothing here says ToString.

There are some edge cases. The cast ((Request_chk)requestchunk_Data.ParamValue) can produce a value that has no declared member, because the DUT sends whatever it sends. I still need to check what DeclaredName() returns in that case. The message has to say something useful there rather than throw, since it is already on the failure path. Nullable enums, such as vifProd or objModal in the VIF comparison, need the null-conditional form, with a fallback to an empty string where the name is uppercased, as the sibling file does. The SVID values keep their ToString("X") hex formatting, because those are integers and not enum names. The numeric comparisons, such as pdmsg.msgPwrRole != portRl, also stay unchanged, since only the text changes.

The same substitution has to be carried through the other validation files in the module so that no enum is left being rendered through ToString() in a message or a key. That includes places like the NOT_COMPLIANCE role checks and the COMMON_PROC_PD_7 result name. The ones hidden in format arguments are the easiest to miss, so I'll search for them specifically.

A test should pin down a few things. The property key string must equal "APPLICATION_RESP_ERR_RESP_FLAG" exactly, and a stored "true" under that key must enable the error-response branch. For a message sample, given a mismatched power role, the description must read "Port power role mismatch: Dut port power Role was " followed by the declared names of the actual and expected roles. The insufficient-VDO text must start with the declared vdmCmd and vdmCmdType names joined by "-". One more case should cover a Request_chk value outside the declared members, to fix what the message shows then.